The disconnect notice in the multiplayer game doesn't act like the other popups. Notifications, answers, ball-add text and the game-over gem indicator all get the shared popup behaviour, but the disconnect message is left out. It should appear and go away the same way the others do.

In the scene setup, a loop walks a fixed list of popup object names: "txtBallAdd", "objEffScore", "objEffCombo", "objEffPerfect", "objEffRo", "txtNotification", "txtAnswer", "objWarningReward", "objEffBuyBall" and "objAddGem". It calls Find on each one and adds NewBehaviourScript to it. The disconnect text object, "objTxtDisconect", isn't in that list, so it never gets the component. That's probably why it doesn't show and hide like its siblings. The name's spelling is odd, but Find looks objects up by name, so the string has to match exactly how the object is named wherever it is created.

The simplest fix is to add "objTxtDisconect" to the end of this array instead of attaching the component somewhere else. Keeping every popup in one list means they all get handled the same way. Find has to succeed for this name, so the object must exist before the loop runs. I still need to check where it is made and whether its parent is built earlier. A test should confirm that the disconnect object has NewBehaviourScript attached after scene setup.